The camera-move event component keeps a private flag named `m_cam`. The name gives no hint of what the flag records. The flag is set when the trigger fires and the camera starts moving. It is cleared once the camera has been handed back to the player. Every other field in the class has a descriptive PascalCase name after the `m_` prefix, and `m_cam` does not follow that style. Please give the flag a name that says it tracks whether the camera has moved, so the update logic reads clearly. Behaviour should not change.

In CMPEventMoveCamera, `m_cam` is set to false in Init. In the update, it becomes true when the linked CMPTrigger reports it has fired. At that point the player is deactivated, the camera is pointed at the target, and the speed is set to 0.02f. The else-if branch then runs only while the flag is true. In that branch the camera speed ramps up by 0.2f times the frame delta until the hand-back. Then the flag is cleared, and if the event is not recurring, `m_Triggered` is set to true. So the flag means "the camera has been moved away and has not yet been returned." The current name says none of that, and it breaks the convention the other fields follow, such as `m_TargetPos`, `m_TargetZoom`, `m_PrevZoom`, `m_Triggered` and `m_Recurring`.

I'm renaming it to `m_CamMoved`. That matches the neighbouring style and describes the state the flag tracks. I considered something longer like `m_ReturningCamera`, but the flag is also true during the initial move, so "moved" fits better. The field is private, so the only uses are the declaration, the reset in Init, the set when the trigger fires, the else-if check, and the clear at hand-back. All five change together, and no other file needs touching.

This is a rename only, with no change in logic. A test of the trigger-to-hand-back sequence should still pass unchanged. It should pin down that the camera moves on trigger, returns afterwards, and that a non-recurring event ends up marked as triggered.